The UI tests only check that a full-screen capture reaches the clipboard. Nothing verifies file output: that each format is written with the right name and encoding, that JPEG quality has an effect, that an unwritable folder reports failure, or that active-window capture works. We want tests for these paths so regressions in saving are caught.

The test helper class can already create a FormMain, pump messages, find a named control, and read the clipboard image. Every file-output test would need the same setup. That setup unticks checkClipboard, ticks checkFile, points outputDirectory at a new temp folder, and picks a cmbFormat index. Each test would also have to press btnCapNow and then deal with the modal message box that saving pops up. Repeating that in every test is noisy. A test that forgets to close the box would hang.

So I'm adding two helpers. ToFiles does the setup and returns the folder, so a test can list the single file written there. Capture arms CloseMessageBox before clicking, pumps for 300, and returns the caption, or null if no box appeared. That lets tests assert "Infomation" versus "Error!" directly. The format indices follow the list order bmp, jpg, gif, png, and I'll document that, because gif's index is one a test may skip. I'm also adding a recursive All enumerator over child controls, probably for the enabled-state test. That needs System.Collections.Generic.